The flat-panning distance computed from a viewport position misbehaves near screen corners. A sound far off-screen diagonally can come out farther than the configured FlatMaxDistance, and the distance drops suddenly as a position crosses from an edge band into a corner. The distance should change smoothly everywhere and never exceed FlatMaxDistance, so attenuation stays predictable.

Right now ViewportToDistance divides each axis offset by innerPos + outerMaxMargin. When both offsets are positive (a corner), it divides by the magnitude of that value on both axes instead, which is that value times the square root of two. Each axis is then clamped and lerped to at most FlatMaxDistance, and the two are combined as a vector length. This causes two problems. Far out in a corner, both axes clamp to the maximum, so the result is about 1.41 times FlatMaxDistance. And the moment the y offset turns slightly positive, the x term is suddenly divided by a larger number, so the distance jumps down at the corner boundary. The special case was meant to correct the corner, but it brings in the discontinuity.

I am dropping the corner branch so both axes always use the same divisor. That makes the function continuous. I then cap the combined magnitude with Mathf.Min at FlatMaxDistance. I prefer this to rescaling the divisor, because edge behaviour stays unchanged and only the corner overshoot is clipped. Tests should check that an off-screen point such as (3, 0.5) gives exactly FlatMaxDistance, and that the value follows a new config after a re-initialize. A far-corner case that yields no more than FlatMaxDistance would also be worth checking.